The shop's stat bars scale hit points, move speed and damage against hard-coded caps (800, 10 and 900) that repeat the limits on the Robot stat fields. If one is retuned, the bars and the robot limits silently drift apart. Both should always share the same caps.

Right now the shop refresh turns the selected robot's HitPoints, MoveSpeed and Damage into a 0–1 fill level by casting each to float and dividing by the literals 800, 10 and 900. The same numbers appear as Range bounds on base_hitPoints, base_damage and base_moveSpeed in Robot. Nothing ties the two sets together, so rebalancing a robot's cap leaves the shop bars scaled against stale values. This is part of a wider cleanup that lifts other magic numbers (start money, stat levels, the bomb's inner radius) into named values.

I'll define the caps once on Robot as constants, since Range attributes need compile-time values, and read them from both the attributes and the shop. I'll drop the float casts only if the constants are floats. Otherwise an int stat divided by an int cap would truncate to 0 or 1. That matters most for Damage, because base_damage is an int. A test should check that a robot at half of each cap shows half-filled bars.